Recalculations queued with RecalculateOnBackgroundThread sometimes never run, and sometimes two run at the same time. This happens when a new one is queued just as the background processor is finishing the last item. Every queued recalculation must run exactly once, one at a time, in order, with no need to queue another one to get it started.

Right now RecalculateOnBackgroundThread reads IsEmpty and then enqueues as two separate steps. ProcessBackgroundThreadActions takes each item off the queue before running it and stops at the first failed TryDequeue. Both sides make decisions in the gaps between these steps. Suppose the processor dequeues the last item and runs it. A caller now sees an empty queue and starts a second coroutine, so two recalculations run concurrently. In the other order, a caller sees one pending item and decides not to start a processor. The processor then takes that item, finds nothing on its next TryDequeue and exits. After that the caller enqueues, and its item is stranded with no processor to run it.

My fix is to make "the queue is non-empty" mean "a processor is working". The processor uses TryPeek, runs the item, and only then removes it. The removal and the emptiness check happen together under a lock on the queue, and the processor exits only when that removal leaves the queue empty. The enqueuer takes the same lock around its IsEmpty check and Enqueue. So a caller either sees an empty queue after the processor has committed to stopping, or its item is already visible when the processor checks. The queue is probably a ConcurrentQueue, but its own atomicity does not cover two operations in a row, so I need the lock. A test should enqueue many actions from several threads and assert three things: each runs exactly once, they run in order, and no two overlap.